The shared search-and-pick dialog SelectSearchFromGridForm_3 now lives in the common form library, GlobalFormLib, not in Landaro.Functions. The CRM debtor and creditor pickers should open that shared dialog so every module uses one picker with the same behaviour.

Both CRM pickers build a Landaro.Functions.SelectSearchFromGridForm_3. They set _dtValgFra to the loaded table, with dt_debitors coming from get_all_debitor with the AKTIV status and dt_crediors from GetKreditor. They then set the field names and titles. The dialog is being moved into GlobalFormLib, and call sites in Kob, Opgaver, Shared_forms, Vare and NorraRix are being moved along with it. I only need to change the fully qualified type name in both places. I prefer that over adding a using alias, because these sites already name the full type and the full name avoids any mix-up with a Landaro.Functions copy that might still exist. The SelectFromToDates date dialog is moving the same way elsewhere.

This assumes the GlobalFormLib class keeps the same public members: _dtValgFra, the _fieldN_name and _fieldN_title pairs, and whatever the caller reads back afterward. That still needs checking. A test should open both pickers and confirm that the columns, headings and search fields match the current behaviour and that the chosen number comes back.